The singleton accessor on SoundManager is misspelled "Instacne", unlike the "Instance" used by SkillManager, ParticleManager and FightManager. Every skill script that plays a sound has to use the typo. The accessor should be spelled correctly, with all callers using the corrected name and sounds behaving as before.

Right now Skill_R_9 plays sound 10 before the InBack swing and sound 15 right after computing bulletDamage, both through SoundManager.Instacne. The other managers this code touches use Instance, so the odd spelling on SoundManager is a trap for anyone writing a new skill. I'm fixing it at the source and renaming the member to Instance. I'm not adding a forwarding alias, because keeping both names would leave the typo alive. The rename changes no behaviour; each call still passes the same sound index at the same point.

A rename like this breaks every call site that still uses the old name. So I have to update all the skill scripts at the same time: the B, G, P, R, Y and BROWN families, including the ISkill-based ones. Then I'll search the whole project, prefabs and any reflection or string lookups included, for leftover "Instacne" references. The compiler catches ordinary call sites. A quick play test should confirm each skill still plays the same sounds at the same moments.